When a detail row has a spec (pack size) of zero, recomputing its derived columns throws a DivideByZeroException. This happens for scanned, imported and selected rows alike, so one bad product record can break scanning or a whole import. A zero spec should be handled the way a missing spec already is: treat the pack size as one, so large_qty equals real_qty and the other derived amounts are still filled in. All the refresh paths must keep using the same formula, so every kind of row gets the same result.

Today every refresh method computes large_qty as (real_qty ?? 0) / (spec ?? 1). The methods are RefreshScanDetailDTO, the selected-row refresh that follows it, RefreshImportDetailDTO, and the recompute after the import mapping loop. The null-coalescing covers a missing spec, but a spec of exactly 0 goes straight into the division. The comment above the scan refresh even records that a zero spec throws DivideByZeroException. Since sub_amt, sale_total and tax_amt are assigned after large_qty, the exception also leaves those columns uncomputed, and whatever called the refresh fails.

The fix is to map zero to one, just as null already is, by using (d.spec ?? 0) == 0 ? 1 : d.spec.Value as the divisor. I could have rejected zero-spec rows or set large_qty to 0. But the existing comment plainly treats a missing spec as a pack of one, and a zero pack size means the same thing in practice: there is no meaningful pack. Keeping the two cases the same means one rule to reason about. It also avoids throwing in the middle of an import. I'm writing the check inline instead of adding a helper, to match how the four methods already repeat their formulas. The comment in the selected-row refresh says all the refresh methods must change together, so I apply the same expression in all four places and update the scan comment to say that a null or zero spec counts as 1.

Edge cases: a negative spec is not zero, so it still divides and gives a negative large_qty. That behaviour doesn't change, and I'm not redefining it here. A null real_qty still gives 0. Whether large_qty divides as integers or as decimals depends on the DTO's property types, which I haven't changed, so the 24-with-spec-12 example still gives 2.

Tests should cover each of the four paths with spec = 0 and assert that large_qty equals real_qty and that no exception is thrown. They should also check that sub_amt, sale_total and tax_amt are computed for those rows. Two more cases pin down existing behaviour: spec = null gives the same result as spec = 0, and spec = 12 with real_qty = 24 still gives 2.